The limit-break result list cell class in the war field result screen is hard to read. Its locals have generic or numbered names like `expPercentage2`, `text`, `component`, `component2` and `component3`. Several places fetch an `Animation` into a throwaway variable only to call one method on it. A reader has to trace each variable to learn what it holds. I want the class tidied so names say what they hold and the single-use temporaries are gone. Behaviour must stay exactly the same: the same animations play, stop and report status, and the gauge, reason label and alpha handling work as before.

The class works. The problem is only how it reads. In the setup branch that hides the luck-bonus stamp and the level-up marker, the experience ratio is held in `expPercentage2`, though there is no first one. It is passed to `expGaugeController.SetExpPercentage` once with `false, true` and again with `true, false` when `viewModel.IsLuckBonus` is set. In `UpdateReasonLabel` a local called `text` collects the localized reason string for the Deadman, NoExp and NotEnhancementLevelMax view types. It sits next to the `Text.Get` calls that fill it, so `text`, `Text` and `reason.text` all appear close together. The animation methods each store `GetComponent<Animation>()` or `levelUp.GetComponent<Animation>()` in `component`, `component2` or `component3`, then use the variable once.

The numbered names add nothing. Except in `StopAllAnimations` and `SetAlpha`, each one is scoped to a single `if` branch, so the numbers do not tell things apart. They only make a reader wonder whether the variables relate. My plan is to rename the meaningful locals and inline the single-use ones. The ratio becomes `expPercentage`. The reason string becomes `reasonText`, which can't be confused with `Text` or `reason.text`. In `SetAlpha` the two lookups become `animatedAlpha` and `widget`, since each is checked for null and then written to, so it is worth keeping the variable.

For the animation code I chain the call straight onto the `GetComponent` result: `IsPlaying` in the status check, `Play` in the play method, and `Stop` in `StopAllAnimations`. I considered caching the `Animation` components in fields at startup, which the repeated lookups seem to invite. I am not doing that. It would change when the lookup happens and would tie correctness to initialisation order, and this pass is meant to change nothing. Inlining keeps one `GetComponent` call at each site, the same as now.

On edge cases: inlining can change evaluation only if the temporary was used more than once or the expression had side effects between the fetch and the use. Neither applies here. In the LuckBonus status branch the order is still `IsPlaying("LuckBonusProcess")` first, then `!isLevelUpAnimationEnd` through the short-circuit `||`. If `GetComponent` returns null, the inlined call throws the same null reference the old code would have thrown one line later. The fallback that returns true for unknown types like ExpCountUp is untouched. So are the comments about the count-up coroutine and `isLevelUpAnimationEnd`, and `StopAllAnimations` still sets that flag after stopping both animations.

Everything renamed is local, so nothing outside this file should need to change. The public surface stays as it is: `SetCellAlpha`, the status and play methods keyed by `AnimeType`, and `StopAllAnimations`. Callers and serialized fields are unaffected. I will still do a quick search to confirm nothing reflects on these methods in an unusual way, though local names should not matter to that.

A test should pin the behaviour, not the names. The gauge should get the same percentage in both calls, with the second call made only when `IsLuckBonus` is set. The reason label should show the right key for each of the three view types and be empty for the others. Playing Slidein, LuckBonus and LevelUp should start the right clip on the right object, and the status check should follow `isLevelUpAnimationEnd`. `SetAlpha` should prefer `AnimatedAlpha` over `UIWidget`.